The VAT map report (Mapa de IVA) builds its SQL, runs it and filters out zero-VAT documents inside the page's load handler. The resumo de vendas report on another page works the same way. So the figures these reports show can only be checked by opening the window and picking dates, and a mistake in the VAT formula or the filters goes unnoticed. The rows and values the report produces should be obtainable for a date range without any UI. Automated tests can then confirm which documents appear and what VAT each one carries, and the pages keep displaying and exporting the same data.

Today the page handler formats the period header into Filtros[0]. It then builds the query inline and runs it through Motor.Conexao.Select. The query joins stocksaida, documentos, tipodocumento, produtounidade and produtos. It keeps documents of Motor.Modulo and Motor.Empresa.Codigo in the FECHADO state whose type has Financeiro='CREDITO', with documentos.Data between the start-of-day and end-of-day bounds from Conversor.GetDataTimeMysqlStartAnd. It groups per document and orders by Numdocumento. Valor sums Taxa × discounted price × Qtdade / 100. Finally it sets a DefaultView RowFilter of Valor>0.00 and copies it with ToTable, so the grid only gets rows with VAT. None of this depends on the controls except the two selected dates.

I plan to move the query and the zero-VAT filter into a static method on a data class that takes the start and end dates and returns the finished DataTable. The page just calls it with dtInicioIva and dtFimIva. The resumo de vendas logic moves into the same class so the report data lives in one testable place. Making it an instance method on the page would still need a WPF window in tests, so that does not help. The Filtros header, the column rebuilding and the export stay in the page, because they are presentation.

The RowFilter step has to travel with the query. Otherwise documents with no VAT would reappear in the grid. Behaviour should be identical: same module and company scoping, same inclusive day bounds, same ordering. Tests need an empresa with a logged-in user, a module and an open turno. They should pin the VAT arithmetic (Taxa 14, Preco 1000, desconto 10, Qtdade 2 gives 252). They should also check that zero-VAT documents, non-FECHADO documents and documents outside the date range are excluded.